Callers of the Upload and Reject methods on the data-state upload interface must pass a `judgePara` argument. The interface docs mark it as unused ("没有用"), yet every call has to supply it. Callers should be able to leave it out, so call sites stay simpler.

Today the interface declares Upload and Reject with `object judgePara` as a required last parameter. The implementing class in DataUploadManageImpl declares it the same way. So every caller has to spell out a value, usually null. The interface comments describe both `judge` and `judgePara` as unused. In the implementation, Upload and Reject check `judge != null` before doing anything with the judge. Whether `judgePara` is read there still needs a look, but passing null is probably already the normal case.

I'll give `judgePara` a default of null on both the interface and the class. An overload would also work, but a default keeps one method and doesn't break existing calls. I'm matching the default in both places on purpose. C# binds the default from the static type at the call site, so if the two differed, calls would behave differently depending on whether they go through the interface or the class. Other implementers of the interface may exist, and I probably need to update them too. A test should call Upload and Reject without `judgePara` and check that the result matches passing null explicitly.